The purchase-receipt screen builds its grouped order list in code, but the group header it asks for does not exist, so the list cannot show each order's header row. That header should look the way the purchase-order list screen (ListeCommandeAchatView.xaml) draws an order: a purchase-request icon for request orders and an order icon for the rest, the label with its first letter capitalised, the supplier name, and the order number in a green tag. Empty labels should be hidden. The rows under each header should use the order-line template.

The page's constructor registers two templates in its resources. "template-header" is a DataTemplate over a factory named CreateHeaderTemplate, and "template-item" is a DataTemplate over CreateItemTemplate. The header factory is not defined in this class, so the page probably does not build, or at best has no header to show. The item slot should use the order-line template, so I register the result of CreateOrderLineTemplate() directly instead of wrapping a factory myself. I still need to check that CreateOrderLineTemplate returns a finished DataTemplate and that it exists where this class can reach it.

The header should match what ListeCommandeAchatView.xaml already draws, so the two screens look the same. I build it in code in the same style as the rest of this class, using the GetResource helper for styles, fonts, sizes and converters, and the existing GetFileImage helper for images. The layout is a Grid with the "style_list_item_rich_grid" style and columns "35,*,80". The first column holds a 20×20 icon. It shows commande.png by default, and a DataTrigger on IsRequestOrder switches it to picto_da.png. A trigger keeps the default in the element and the exception in one place, which is neater than a converter that picks the image. I set the trigger Value as the string "True". I should confirm that it really matches a bool-typed property at runtime and does not silently fail to fire.

The middle column is a vertical stack with two labels that share every setting. Only the binding path differs, and the label alone gets UpperFirstCharConverter. I loop over (path, converter) pairs rather than writing the label twice. Each label also binds IsVisible through StringEmptyBooleanConverter on the same path, so a missing supplier or label takes no space. The third column holds the Id in white text inside a rounded Frame with the GreenEvrenix background.

I give that tag a row span of 2 to match the XAML, but the grid defines only one Auto row. Xamarin should tolerate a span past the defined rows, though I want to watch that it does not add a stray row. The whole grid sits in a Frame with the "style_list_groupHeader_frame" style inside a ViewCell.

On iOS I fix the cell height at 90, because list rows there probably do not size themselves to their content the way they do on Android. The other platforms keep the natural height.

A test or manual check should cover these cases:
- A request order shows picto_da.png and an ordinary order shows commande.png.
- The label comes out with a capitalised first letter.
- An empty supplier or label is hidden rather than leaving a gap.
- The Id appears in the green tag.
- On iOS the header is 90 high.
- The "template-item" resource resolves to the order-line template, so the rows under each header render.

Other files in this area are changing too, such as the delivery-line template gaining a reference to its page. They are not needed for this header, but I should check that the whole set still builds together.